The read operation drops the result of the API's data read. If the read fails, for example because the page size is not a multiple of four, the operation still returns as if it had succeeded. It should fail with a clear, DUT-tagged read error so bad data is not accepted.

In ReadOperation.Read, the call to _api.ReadData builds a spiApiResponse, and the code throws it away. A failure such as "Error in expected modulo of page size" is therefore silent, and dataSlice.Data holds whatever was left in it. The API side also needs to return early on a bad page size, including zero, which it would otherwise divide by. Without that early return, checking Fail here would come too late.

I will keep the response and throw a ViperException with ErrorCodes.ReadDataInvalid when apiResp.Fail is set. The message is " DUT {DutId}: " followed by the ResponseString, which matches the leading-space format the PostRegion operation uses. Throwing fits how the other operations report errors, and the host probably turns the exception into a result code. A test should set PageSize to 6 and assert both the ReadDataInvalid code and the message "DUT 1: Error in expected modulo of page size".